Several control-building paths in UIP.Controls use confusing local names. In the widget factory, a device parameter is called `context` and the control is called `controlEx`. Elsewhere there are names like `mch`, `taber`, `UI` and `methodPage1`, plus redundant casts to `ConfigurationElement` and `IContainerControl`. This makes the code hard to read and review. I want clearer names and no needless casts, with behaviour left exactly the same.

In `CreateWidget` the second parameter is typed `UIP.Network.IDevice`, yet it is called `context`. It is then assigned to `controlEx.Device` and used for `context.AddWidget(controlEx.Controller)`. So a reader has to keep translating "context" into "device". The `Ex` suffix on `controlEx` also suggests some extended type, when the variable is just a `UIP.UI.IControl`. I'll rename them to `device` and `control`. Renaming a parameter is source-visible only to callers that pass it by name, so I still need to check for any named-argument calls. The order stays the same: add to `ControlList`, then `Initialize`, then register the controller. The comments depend on that order.

The same cleanup goes through sibling files. There I rename the margin array, the indentation builder, the child definition and the option-flow page variables. I drop the `(IContainerControl)this` casts where `this` already implements that interface. I also drop the `(ConfigurationElement)` casts, assuming the definition types probably already expose `Children`, `Name`, `GetElement` and `ContainsElement`; the compiler will confirm that. No tests are needed beyond a build and the existing widget and layout tests still passing.